Saving settings with the countdown box empty, or holding something that is not a valid number, throws an unhandled exception and can crash the settings dialog. Such input should get the same "Please enter a countdown number greater than 5." message that small numbers already get.

Right now the validation branch calls int.Parse on CountDownBox.Text to check whether the value is 5 or less. If the value passes, it calls int.Parse again to store it in ApplicationSettings.Instance.Scanning.countdown. The comment says that MaxLength 2 and a digit-only key filter hold input to 6–99. But those rules do not stop the box from being empty, and I probably cannot assume pasted text always goes through the key filter. int.Parse throws on an empty or non-numeric string, so the dialog fails instead of showing the message box.

I will parse once with int.TryParse into a local startNumber. Either a failed parse or startNumber <= 5 goes to the existing message box and refocuses the box. The else branch then stores startNumber without parsing a second time. This keeps the one error path the user already knows and needs no separate message for blank input. A test should check that empty text, non-digit text, "5" and "0" all show the message and leave countdown unchanged, and that "6" and "99" are stored.